In the Alfa repository interface, the wait parameter on the debt methods is named `daysToWait`, but the value is probably treated as seconds. The name invites callers to pass days. It should describe its real unit, with no change in behaviour.

`GetDebtOrdersSum`, `GetDebtOrders` and `GetAlfaOrderDebts` each take a wait threshold named `daysToWait` (nullable in the last one). I believe the implementation, and probably the stored procedure behind `GetAlfaOrderDebts`, use that value as seconds. I still need to confirm this before renaming. If it holds, a caller reading the signature could pass 3 meaning three days and get a three-second window. I prefer renaming to `secondsToWait` over converting days to seconds inside the method, because a conversion changes the meaning for every existing caller. A rename only fixes the label. Types, defaults and parameter order stay the same, so positional calls behave as before.

In C#, named arguments bind to the parameter name, so any call written as `daysToWait:` stops compiling. I need to find and update those calls. The implementing class should use the same name, so that calls through the concrete type match. Tests need no new behaviour. They should show that debt selection with a given wait value returns the same orders as before, and that the build passes.